The zone manager removes a zone block from its spatial grid cell with its own copy of the walk-and-unlink loop over the cell's linked list. The same pattern appears elsewhere. I want it deduplicated so there is one shared unlink routine, with unchanged behaviour: same list result, and the same "Invalid list detected!" error on a corrupt list.

Today FinalizeBlock finds the block's grid cell with GridIndex and walks the singly linked chain from m_zoneGrid[index] through m_blocks.m_buffer[...].m_nextGridBlock. When it finds the block, it splices the block out by setting either the head or the previous block's link to data.m_nextGridBlock. If the walk reaches MAX_BLOCK_COUNT steps, it logs "Invalid list detected!" with a stack trace and stops. The same cleanup pattern is probably repeated by other managers, so I am moving it into a generic UnlinkFromGrid helper. The helper takes the grid, the index, the item, its next link, a getter and a setter for the next field, and the step limit. It returns false only when the limit trips, and FinalizeBlock logs the same message on that false.

I use delegates over the buffer rather than an interface on ZoneBlock, because the blocks are structs held in m_blocks.m_buffer and must be written in place. The contract needs care. A block that is not in the chain must still be a silent no-op returning true, as the current loop is. The limit must trip at the same count. data.m_nextGridBlock is still cleared afterwards. Tests should cover unlinking the head, the middle and the tail, a block that is absent, and a cyclic list that produces exactly one error.